Type-descriptor initialization in the AUTOSAR V4xx implementation classes uses partially qualified or unqualified names such as `Autosar.Foundation...` or a bare `TypeDescriptor`. These can resolve to the wrong symbol or become ambiguous as namespaces and members grow. Every reference should point unambiguously at the intended type, so the generated code keeps compiling and descriptors keep resolving correctly.

In E2EProfileConfigurationSet, the lazy getter builds its descriptor with `new TypeDescriptor(typeof(E2EProfileConfigurationSet))`. This happens inside the static `TypeDescriptor` property, whose name is the same as the class it constructs. Other files in `torneTec.DomainClasses.Autosar.V4xx.Implementation` refer to `Autosar.Foundation.Implementation.AutosarObject` and `Autosar.V4xx.V4xxMain.Factory` relative to the enclosing namespace. Those names resolve only because C# searches outward from `torneTec.DomainClasses.Autosar.V4xx.Implementation` until it finds `Autosar` in `torneTec.DomainClasses`, so any nearer `Autosar` symbol would shadow them. A bare `TypeDescriptor` next to a member of that name is fragile in the same way, and it probably also clashes with `System.ComponentModel.TypeDescriptor` wherever that namespace is imported.

A `global::` prefix or a using alias would also work. Writing out the full `torneTec.DomainClasses...` path matches what the sibling files are switching to, and it keeps each line self-explanatory. The change is purely about name resolution: the XsdName, QualifiedName, base descriptor and realized interfaces stay the same. The other classes in this family still need a look for leftover short forms. The test is that the project builds and that each descriptor still reports the same base type and interface set as before.